In the postcard-saving routine, the texture that holds the captured hat image is named `doc`. That name says nothing about what it holds and makes the capture-and-save code harder to follow. It should get a clear, descriptive name, and the saved PNG must come out exactly as it does now.

The method works out a centred crop of the render, `finalW` by `finalH`, offset by half of `reductionX` and `reductionY`. It creates a Texture2D of that size and reads the pixels into it. Then it applies them, encodes the texture to PNG, writes the bytes to the persistentDataPath file named from "Hat" and `animalID`, and destroys the texture. The local holding that texture is called `doc`, which is unclear. It reads as if the code deals with a document, but it is just the captured image. I am renaming it to `texture` so it matches its type and role. I am keeping the change local and leaving `_bytes` and the trailing comment alone to keep the scope small.

This is a pure rename inside one method, so behaviour must stay identical. That covers the same crop rect, the same file path, the same PNG bytes and the same Destroy call. Every use has to change together: the constructor, ReadPixels, Apply, EncodeToPNG and Destroy. A missed one would not compile. No other file refers to this local. A useful check is that saving a postcard still produces the same Hat PNG file.